Scanning a Facebook QR code from the livestream page should put the nick into the search box and filter the comment list, but no test covers that path. A new test needs to hand the camera a synthetic QR frame. The order-scanning test already builds such a frame, but that code is written inline and can't be reused.

The order test makes its camera frame by hand. It renders `don.id` as a 400×120 CODE_128 image with ZXing's `BarcodeWriterPixelData`. It then copies each 4-byte pixel into a 24-bit RGB buffer, taking bytes 2, 1 and 0 in that order, and passes the buffer with its width and height to `camera.ProcessFrame`. I want a livestream test that scans a 300×300 QR code encoding a Facebook URL ending in `@qr2`. Copying that loop into it would leave two copies of a byte-order detail that is easy to get wrong.

So I'm moving it into `PageExtensions` as a plain static `Frame(format, text, width, height)` that returns the RGB bytes and ZXing's actual dimensions. It isn't an extension method, because it doesn't act on a page. Callers must use the returned size, not the size they asked for, since the buffer is built from the writer's output. The order test must behave exactly as before. The new test should check that the app returns to `PageLivestream`, that `txtTimKiem` reads "@qr2", and that only the A6 comment remains. It then clears the search and unfollows.